Posting to the individuals list and nested endpoints without a request body fails. These endpoints are meant to fall back to a favourite or custom filter chosen through the query string when no filter is sent. Clients should be able to call them with only skip and take and get items back, the same way the achievements list already behaves.

Both `List` and `Nested` already handle a null `filter`. They do `filter ??= Core.Filters.GetFilterForFavoriteOrOptions(fav, custom, "list", "Individuals")`, so the intent is that the body is optional. The problem is in model binding. `FilterModel` is a complex type on an API controller, so it binds from the body, and ASP.NET Core's default treats an empty body as invalid. The request then fails before that fallback can run. I want an empty body to bind as null. The narrowest way to get that is to mark the parameter `[FromBody(EmptyBodyBehavior = EmptyBodyBehavior.Allow)]`, which needs the `Microsoft.AspNetCore.Mvc.ModelBinding` using. I prefer this to a global `AllowEmptyInputInBodyModelBinding` switch because that would change every endpoint at once. `NetworkController.Linked` has the same fallback pattern, so it gets the same attribute.

A non-empty body that is malformed should still be rejected. Only a truly empty body should turn into null. The route test should loop over `ach/list`, `ind/list` and `ind/nested`, posting with only `skip=0&take=5` and no body. For each route it should assert a 200 status and a non-null `result.items`.